In the line chart, each axis reserves a fixed amount of room beside the plot area, whatever its tick texts and label actually need. When the tick texts are wide, the axis label gets drawn on top of them or runs off the canvas edge. Each axis should take as much room as its tick texts and label need, so the label always sits fully inside the canvas, clear of the tick texts.

Right now LineChart lays out the area by subtracting YAxis.Size * scale on the left and XAxis.Size * scale at the bottom. It places the label at axis.Size * scale minus half the label size minus its padding, measured from the area edge. Nothing in that measures the tick texts. A wide Y tick text can therefore collide with the label, or push past the reserved room. My plan is to compute the outward distance to the far edge of the tick texts. On the Y axis each text counts at its full width. When an axis has no tick texts, the tick marks set that distance instead. Each axis then takes whichever is larger, its Size or the room it needs, and the label anchor moves to that end plus padding plus half the label size. I'm folding the existing tickStart/tickLength calculation into that helper so the drawing code and the layout agree. Inside and Across tick positions still start inward from the edge.

The existing test's area bounds change, so the 60 % pixel moves to y 62. I also want to check that the light-green Y label lies within the canvas (its minimum x is above 0) and left of the white tick texts.